Zones cover a square of ZONE_SIZE on the sea, but they should cover a round area, a disc ZONE_SIZE across, centred on the zone. Today a point near a square's corner counts as inside the zone, and saving relies on the squares meeting edge to edge. Zone centres are only promised to lie at least ZONE_SIZE apart, so that square tie-break probably cannot be trusted. Each object should be saved by at most one zone. Open sea outside every disc should belong to no zone. Height should still not matter.

Right now InBounds takes the offset from the zone's transform and accepts a point when both the absolute x and the absolute z are at most ZONE_SIZE_HALF. That is a closed square, and y is ignored. InSaveBounds uses a half-open square: it includes -ZONE_SIZE_HALF and excludes +ZONE_SIZE_HALF on each axis. That way an object on an edge shared by two neighbouring squares is saved by only one of them. The trick depends on zones tiling in aligned squares. Once a zone is a disc and the only rule is that centres lie at least ZONE_SIZE apart, the trick has nothing to work with.

I will base both checks on the squared horizontal distance from the centre, compared with ZONE_SIZE_HALF squared. InBounds keeps the rim (<=). InSaveBounds leaves it out (<). Two discs whose centres are exactly ZONE_SIZE apart touch only at a point on both rims, so the strict test keeps any point from being saved twice. Comparing squared values avoids a square root. The shared helper subtracts the transform position and sums x² and z². I considered the Prinelix SqrDistanceOnAxis with an x–z mask, but a small private helper is clearer and keeps this file's dependencies as they are. The class summary also has to change from "ZONE_SIZE square" to a disc.

Edge cases: the square's corners now fall outside every zone. Objects sitting there, on the sea between zones, will no longer be claimed by any zone. Callers that look up the zone for a position, probably in StrandedWorld, still need a look for code that assumes some zone always matches. Tests should pin down these points: a point at exactly ZONE_SIZE_HALF is in bounds but not in save bounds. The point (half, half) is out of both. The tangent point between two zones ZONE_SIZE apart is saved by neither. Changing y never changes either result.